Some devices answer one OID with a hex byte string that holds several fixed-layout records, such as "6F 01 04 00 00 17 70 70 01 04 00 00 0F A0". OID expressions cannot yet pull a scaled value out of each record. "bb" should return 60 here and "bc" 40, so both values can be reported.

The expression evaluator already handles "bb" on a plain number: "bb1.1" on "50" must still give "-400", and "bx1.1" must still give "NA". It has no way to read a reply made of records. Each record here seems to be a type byte, a 01, a length byte of 04, then four big-endian bytes. 0x1770 is 6000 and 0x0FA0 is 4000, so the expected 60 and 40 probably mean each value is divided by 100. I plan to treat "bb" as the first record and "bc" as the second rather than search by type byte. I still need to confirm that against the rest of the evaluator.

The parsing has to split on spaces and accept upper-case hex. It must leave non-hex input on the old path so the existing cases keep their results. It should not read past the end when a record is cut short. I add a fixture value holding the two records. The test asserts both prefixes in one tuple, so a result that only gets the first record right still fails.